When VelviDor records its version and install path under the current user's Software registry key, it leaves the opened and newly created registry keys open. Each run leaks those handles. The keys should be released as soon as the values are written, so the process does not hold registry handles it no longer uses.

Both registry-writing methods follow the same steps. They open HKCU\Software writable and create the RegistryPath subkey if no value of that name exists. CreateSubKey returns a RegistryKey, and the code throws it away without closing it. They then reopen the subkey as RKN and write Version or AppPath only when the stored value differs. Neither RK nor RKN is ever closed, so every call leaves up to three handles for the finalizer. I close the key returned by CreateSubKey right away and close RKN and then RK once the write is done. Reopening the subkey afterwards still works.

I could use using blocks or try/finally instead. But these methods swallow every exception in an empty catch, and putting the Close calls at the end of the try keeps the edit small. An exception thrown before those calls still skips them, as happens today. A test should check that Version and AppPath are still written and updated both when the key exists and when it is new.